The update action that saves an Anagrafica with its banks, addresses and contacts is hard to read. Nearly every access to the tracked entity is wrapped in an "as Anagrafica" cast, and the first matching incoming bank, address or contact is cast to its own type again. These casts add nothing and hide the real logic, which merges the child collections and removes the ones that are gone. The code should read plainly while saving exactly as it does now. The same tidy-up is wanted across the other controllers and import code.

The update action merges an incoming Anagrafica record into the tracked entity held by `updated`. For each of the three child collections, Banche, Indirizzi and Contatti, it walks the tracked items. Where an incoming item matches, it copies fields such as Abi, Cab, Annotazioni, Cap, Indirizzo, Cellulare and Email onto the tracked one. It collects incoming items that are not yet tracked into an insert list, and items to drop into a delete list. It then adds and removes those items, and also removes the deleted ones from their `db.Set<...>()`. At the end it copies OffertaTestataTemplate_Id and marks the entry Modified. Nearly every one of these touches goes through `(updated.Entity as Anagrafica)`, and each `entryItems.First()` is cast explicitly to AnagraficaBanca, AnagraficaIndirizzo or AnagraficaContatto.

The casts are noise. `updated` is probably the generic entry returned by `db.Entry` for an Anagrafica, so `updated.Entity` is already typed as Anagrafica. The `entryItems` sequences are probably filtered from `record.Banche`, `record.Indirizzi` and `record.Contatti`, so their elements already have the right type. I want to confirm both inferences before I strip the casts. If either sequence turns out to be untyped, that spot keeps its cast.

I am choosing to drop each cast in place instead of pulling `updated.Entity` into a local variable once. A local would shorten the lines even more. But it would add a name that does not exist today, while plain removal keeps the change mechanical and easy to check against the current behaviour. The nested lambdas such as `Banche.Where(x => x.Id == entryItem.Id)` stay as they are. So do the `Count() > 0` and `Count() == 0` checks. This is a readability pass, not a chance to rewrite the merge.

The edge cases are about behaviour that must not move. With `as`, an entity that is not an Anagrafica would yield null and then throw on the member access. With the entity already statically typed, that case cannot arise, and a null Entity still throws at the same point. The null guards stay exactly where they are: items that are null, `record.Banche` or the other record collections being null, and a null `entryItem` in the second loop. The RifCountry handling for banks and addresses is also unchanged. One thing needs care: changing the collection with Add or Remove while looping over it would throw, and that danger is only avoided because the insert and delete lists are applied after the loops. I keep that order.

The same cleanup belongs in the other places with redundant casts. These include the `(object)` boxing in `string.Format` calls, the `(IEnumerable<...>)` casts on the various `Lista` properties and on a DataRow array, the `(Guid?) null` in the conditional foreign-key assignments, the `(int)` on an article's Type inside a query, and the cast inside a ToDictionary value selector. Each spot needs the compiler to confirm that the target type is still inferred. The `(Guid?) null` case is the one to watch: without the cast, the conditional only compiles under newer language rules for target-typed conditionals, which I still need to confirm the project uses.

A test of the update action should pin down that an existing bank, address or contact gets its fields overwritten from the matching incoming item. It should also check that a new incoming child is added to the tracked collection with its Anagrafica reference cleared, and that a dropped child leaves both the collection and its set. OffertaTestataTemplate_Id should follow the incoming record, and the entry should end up Modified.